Gameplay and the other screen-building scripts (HowtoPlay, Credits, Levels5x5) follow every prefab instantiation with an "as GameObject" cast. The cast does nothing: the result is already a GameObject. It clutters dozens of lines, triggers redundant-cast warnings in the IDE, and hides type mistakes, because a failed "as" gives null at runtime rather than an error at compile time. I want these casts dropped everywhere prefabs are instantiated, with no change to what appears on screen: the grid, labels, hint prompt, medals and back buttons should all look and behave exactly as they do now.

Today every UI and tile object in Gameplay is created with Instantiate(prefab) followed by "as GameObject". That covers the canvas, each of the totalTiles tiles, the survival and normal level labels, the hint button, the back button, the free-hint prompt with its Yes/No buttons, the "Level Failed"/next text, the high-score text and the four medal variants. HowtoPlay, Credits and Levels5x5 use the same pattern. The object then gets re-parented under gameCanvas with SetParent(..., false) and has its text or sprite set.

The cast is left over from the non-generic Instantiate(Object), which returns Object. Because the source fields are typed as GameObject, the call now resolves to the generic Instantiate<T>(T original) and already returns GameObject. The "as" converts GameObject to GameObject, so it is pure noise. Worse, "as" hides intent: if a field were ever retyped, the cast would quietly turn into a null and the failure would show up later as a NullReferenceException on transform.SetParent, far from its cause.

I am simply deleting the cast, not replacing it with a direct (GameObject) cast or a var declaration. A direct cast would keep the same redundancy. Switching to var would hide the declared types of locals like highScore or medalIcon for no real gain, and fields such as gameCanvas, hintBtn, backBtn, getFreeHint, yesBtn and noBtn have declared types anyway. Leaving the declarations alone keeps this purely a cleanup that is easy to review.

The edge case I need to check is any source field that is not typed as GameObject, for example one declared as Object or as a component type. For that field, removing the cast would either fail to compile on assignment or, for a component, produce a different type. The compiler will flag these, so a clean build is the check. The same applies in Levels5x5, where levelBtn2 is assigned from either levelBtn or levelBtnSmll depending on whether a is below 49. Both branches need prefabs of the same type for the plain assignment to compile. I also need the project's Unity version to have the generic overload, which it probably does, since the other scripts are getting the same treatment.

Nothing else should change. The tile layout arithmetic for tileLocation stays the same, as do the 4x4 scene check, the survivalMode branches, the medal thresholds (10, 5 and 3), the comparison against oldHighScore, and the positions at -100, -190 and -250. The only behavioural difference is theoretical: a type mismatch becomes a compile error rather than a null at runtime. For these prefabs there is no mismatch, so every instantiated object is the same as before.

A test should pin down that each scene still builds its UI. The Gameplay canvas should hold the expected number of tiles, and survival mode should show the high-score, current-score and level labels. The hint button should read "Free Hint" when Progress.totalHints is not positive. The failure path should show "Level Failed" along with the right medal sprite for a given currentscore. The Credits, HowtoPlay and Levels5x5 screens should still lay out their text, the level buttons, the lock and complete overlays, and Back at -250. Above all, the project has to compile without errors.